Alert notifications are not going out. When a record is saved, the code looks up the e-mail recipients and SMS numbers tied to its table and entry, but the values found never reach the code that sends the alerts. The addresses stay empty, so neither the e-mail nor the SMS is ever sent. Every alert should reach the recipients configured for its record.

In each of the three notification routines here, sRecipients and sSmsNumbers start as empty strings and are handed to Utils.GetEmailSmsAddress inside an await that throws the result away. C# strings are immutable and passed by value, and an async method cannot take ref or out parameters, so the lookup has no way to write back into the caller's locals. As a result the check that sRecipients is not String.Empty always fails, the e-mail body is never built, and the separate SMS check sees an empty sSmsNumbers as well. The same mistake is repeated at every call site across the models.

I could wrap the two strings in a small mutable holder, or call the method synchronously with out parameters. Having the awaited call return the pair and deconstructing it into the existing locals is the smallest change, and the if checks that follow can stay as they are. I am keeping the two string arguments in the call for now. Whether the helper reads them at all still needs a look. Every caller has to switch to the new form together, and any I miss will stay silent. A test should use a record that has configured addresses and check that both locals are filled and both alerts are sent. It should also check that an SMS-only setup still sends the SMS without the e-mail.